When adding a frame by pool ID, an exception thrown while the frame is being added means the pulled camera image stream is never handed back to the pool. The pool stays stuck in a pulled state and later acquisition can stall or fail. The stream should always be returned to the pool, even when adding the frame fails.

The pool-ID overload of AddFrame calls CameraImageStreamPool.Instance.BeginPull, passes the resulting CameraImageStream to the stream-based AddFrame overload, and only then calls EndPull. If that overload throws, EndPull is skipped. The pull on that pool entry is probably never released, so other consumers of the same poolId may block or see a stale state. The fix is to wrap the call in try/finally, return the result from inside the try, and call EndPull in the finally block. This is simpler than catching and rethrowing, and it keeps the exception for the caller.

BeginPull stays outside the try. If BeginPull itself fails, there is nothing to end. The `as` cast may still yield null, and that behaviour is unchanged. A test should make the inner AddFrame throw and then assert that EndPull was called for that poolId and the exception still reached the caller. It should also check that the normal return value is unchanged.